The JPK_V7K document configurator does not set up the registers (Ewidencja) section, so a generated document has no register data. The document totals are computed from those registers in CalculateChecksums, so without them the totals are missing or wrong. The registers need to be configured like the header and items.

At present JpkV7KDocumentConfigurator derives from the generic DocumentConfigurator<JpkV7K, JPK, JpkV7KDocument>. Its constructor configures the header, then the items through ConfigurePozycje, then the form code through ConfigureKodFormularza. Nothing configures the registers, yet CalculateChecksums totals those registers. So the registers section is the part that is missing. I add a ConfigureEwidencja step right after ConfigurePozycje. Order matters here: the existing comment says the items come after the header so they appear below it, so the registers belong after the items and before the form code.

I also switch the base class to a JPK-specific JpkDocumentConfigurator. I expect that this base holds helpers the register mapping needs and the generic one lacks. That base still needs a look, or it has to be written, and its constructor has to accept the document. The new partial half that holds ConfigureEwidencja also has to be written. A test should build a document that has register rows and check two things: the registers section appears after the items, and the totals from CalculateChecksums match the register values.